Several getters across the game code build a value, store it in a one-off local variable, and return that variable on the next line. In DungeonExpeditionSys this happens with a TDateTime and with formatted time strings. The temporaries add noise without adding meaning. Please tidy these spots so the code reads more directly. Behaviour and output must stay exactly as they are.

In DungeonExpeditionSys there are three methods with the same pattern. One ends by building a TDateTime from mTotalTime into a local named Date and returning it. The other two format an hours:minutes:seconds string into a local (Time in one, str in the other) and return that. The Time method pads t.Days * 24 + t.Hours, and the str method uses a TimeSpan made from tatolTime - failCount. Nothing else reads those locals. The capitalised names Date and Time also read like type names, which is probably confusing. I will return the expressions directly. I am leaving the format strings, the StringUtil.PadLeftZero arguments and the UnSub() call before the TDateTime return exactly as they are, so the results cannot change.

I could pull the repeated three-part format into a shared helper. That would be a real refactor, though, and this cleanup is only meant to drop redundant locals. The same pattern appears in PointBattleSys, DaySpendSys, StringUtil.GetSkillSprName and BlessingSys, so those get the same inline return. It is probably worth searching for other sites too. Any existing tests on these getters should still pass unchanged. A useful check is that the time strings keep zero-padding, and that hours above 24 fold Days into the hour field.